In the log viewer's CO2 graph there is no way to read an exact value or time at a given spot. Hovering the mouse should show the time and the CO2 reading under it in the status bar. When Show Line is checked, a vertical cursor line should follow the mouse across the chart so readings can be compared against the trace.

The ViewLog form already has a chk_show_line checkbox. Its CheckedChanged handler switches on Checked, and I assume it toggles a "cursorLine" entry in the pane's GraphObjList. Nothing reacts to mouse movement yet, so the line never moves and the status bar never shows a reading. I'll add a handler for ZedGraph's MouseMoveEvent. It takes a ZedGraphControl and MouseEventArgs and returns Boolean. It should return False so ZedGraph still does its own panning and zooming. GraphPane.ReverseTransform turns the pixel position into axis values. X is an OA date, so Date.FromOADate formats it, and Y is rounded to whole ppm. The text goes into ToolStripStatusLabel1.

The line's Location is given as a fraction of the chart width, not in axis units. So I compute (e.X − Chart.Rect.Left) / Chart.Rect.Width instead of reusing the transformed x. I only update the line and call Refresh while the box is checked. That avoids redrawing on every move when the line is hidden.

A few things still need a look. Outside the chart rect the fraction falls below 0 or above 1. I must confirm the handler is actually attached to Graph.MouseMoveEvent, and that the "cursorLine" object always exists, or the lookup returns Nothing. A test should check the status label format and the line position at the chart's left and right edges.